The gas type settings collection has no simple way to go to and from an XML string. Callers need to pass gas types around as XML text, for example in stored settings data. They need to get the XML back out. Reading text that is missing or invalid should give an empty collection, not null. The same is needed for gas diversities and balancing methods.

CRevGasTypes keeps its entries in itemlist, which is serialized under the "Type" element. As far as I can see, callers can only serialize it through saveToString with a ref string. That means every caller declares a local and passes it in. Going the other way, a caller would call CRevSerializeXmlBase.fromXmlString and then deal with a possible null. I want an instance method, getXmlString, that wraps saveToString and returns the string. I also want a static getGasTypes(string) that parses the text and falls back to new CRevGasTypes() when parsing yields null, so callers always get a usable object.

I'm adding the same pair of methods to CRevGasDiversities and CRevBalancingMethods so the three collections stay consistent. A shared base method would probably need generics on the base class, so plain per-class helpers are simpler here. Tests should cover a round trip through getXmlString and getGasTypes that keeps every item. They should also check that null, empty or malformed input returns a non-null collection. How fromXmlString handles null input still needs a look.